The face-key enum and the string table that converts it do not line up. Each enum member is named like MO_Idle_00, while the string it maps to is NP_MO_Idle_00. Anyone reading or searching the code has to keep two spellings in mind for the same key. Nothing can rely on the enum name being the face key string. The enum members should carry exactly the same names as the strings they stand for, for every face key. Every place that uses them should be updated to match, and the mapped strings and values should stay as they are.

Right now the static class MultipleFaceKeyConvStr fills a DictEnumKeyGenericVal<string> named m_MultipleFaceKey. Each entry casts a member of eMultipleFaceKey to int and pairs it with a string. The covered groups are Common, Die, Escape, Idle, Run, Scare, Scratch, Sit and Wayside. The strings all start with "NP_MO_", but the enum members all start with "MO_". So for every entry, the identifier and its value differ only by a missing "NP_" prefix.

That mismatch is the whole problem. The strings are probably the names the face or animation assets are known by elsewhere, so they are the side that has to stay fixed. The enum is only a code-side handle. When its spelling drifts from the string, searching for a key by name finds one half and not the other. It also blocks any later move to deriving the string straight from the member name. I'll rename the enum members to NP_MO_* so each one reads exactly like the string it maps to.

The class itself suggests another option: drop the table and use the enum's own name as the string. I'm not doing that here. Callers go through MultipleFaceKeyConvStr, and DictEnumKeyGenericVal may do more than a plain name lookup, which I'd need to check first. Keeping the table and making it line up is the smaller step, and it stays correct whatever callers expect from the lookup. Trimming "NP_" from the strings would also make the names match, but it would break whatever depends on those exact asset names, so that is out.

The key concern is the integer values. The dictionary is keyed by the int cast of the member, and anything stored by number depends on those values not moving. That includes serialized fields, saved data and inspector settings. When I rename the members in the enum definition, I must keep their order and any explicit values exactly as they are. The other risk is code that goes through the member name as text, such as parsing or calling ToString on an eMultipleFaceKey. I need to search for that, because the text it produces or expects will change from MO_* to NP_MO_*.

Outside this file, the enum definition itself has to change. So does every reference to eMultipleFaceKey.MO_* across the project, and the compiler will list those once the members are renamed. I also need to check whether any enum members are missing from this table, or whether the enum has members beyond these, such as a count or sentinel. Renaming those the same way keeps the naming consistent. Inside this file, every Add call keeps its string exactly as it is, and only the enum member on the left changes.

A test should walk every eMultipleFaceKey member that is a real face key. For each one, it should check that looking it up through MultipleFaceKeyConvStr returns a string equal to the member's name. That locks the agreement in place so it cannot drift again. The test should also check that each member's integer value is unchanged, and that the table holds one entry per member with no duplicate keys.